The shared Mail, Organizer and Calendar common libraries still live under the old GalreRex root namespace. Every one of them should move to OfficeSuite so the code matches the product name. The mail host data loader must keep compiling against the renamed default value of the priority enum.

Every file in these common libraries declares a namespace under the GalreRex root, across Mail.Common, Organizer.Common and Calendar.Common. So the rename is mechanical: each namespace declaration and each GalreRex using directive moves to OfficeSuite. In EmailHostDataXml there is one real change beyond that. When no priority element is present, the constructor falls back to MailHostsDataPriority.Normal. The enum's default member is probably being renamed to Default alongside this, so the fallback has to follow it or the build breaks.

The priority name is parsed with Enum.Parse, which is case-sensitive and throws on an unknown name. I need to check whether any stored XML or provider data still spells out "Normal". If it does, that data would fail to load once the member no longer exists. Any other code that refers to Normal, or that uses the GalreRex namespaces, also needs a look. A test should pin down two things: a missing priority element yields Default, and each current member name round-trips through parsing.